In the quest manager, a few places build an object, give it a single-use local name, and then store it on the very next line. Reward lists get Item objects this way, and the task arrays get OtherQuestTask objects the same way. These names make the quest-generation code noisier than it needs to be. The code should be tidied so each object is stored directly where it is built, with quest behaviour left exactly the same.

Right now CBQuestManager puts each new Item into a local called item and then calls rewards.Add(item). In three places, once for premade car quests and twice in the generated-task branches, it puts each new OtherQuestTask into a local called qt and then assigns tasks[t] = qt. None of these locals is read anywhere else. I plan to build each object inline, as the argument to Add or as the right-hand side of the array assignment. I'm keeping the same constructor arguments and the same evaluation order, so nothing changes in what gets stored or when. One thing to watch: several separate blocks all declare a local named qt. Once those locals are gone, no scoping of shadowing issue is left behind. The enabledItems.Remove calls and their comments that follow the assignments stay where they are, in the same order.

The same single-use-local cleanup is going into other UI and SDK files along with this one. In this file, nothing else has to change. I'm not changing any signatures, so no callers are affected. No new test is needed. The existing quest-generation tests, or a quick check that rewards and task arrays contain the same items and counts as before, should come out identical.